The menu-return button script and its sibling GUI and gameplay scripts are full of noisy explicit float casts on plain number literals. That makes simple layout and spawn code hard to read. It should read cleanly while button placement, scaling and behaviour stay exactly the same.

In OnGUI, backtomenu builds GUI.matrix from a Vector3 and a scale vector, then places its button with a Rect. Every literal there is wrapped in a (float) cast. C# already converts integer literals to float implicitly for Vector3, Rect and Matrix4x4.TRS arguments, so the casts add nothing. Writing plain 280, 60, 460, 100 and 0, 0, 0 keeps the same values. The button still sits at x 280 in the 1920x1080 layout, which is 140 on a 960-wide screen. I prefer bare integers to adding f suffixes because they read closest to the layout numbers in the comments.

The same pattern is in the nextlevel, clickdetecting, chack and instantiate scripts, and in GUITexturePlacingFire, which also has redundant default(...) field initializers. Those scripts change together. The one edge case is integer division. In GUITexturePlacingFire, sWidth and sHeigth are floats, so dividing by 1920 and 1080 stays float. I leave the Screen.width / standardResolutionX scale as it is. A check should confirm that each button lands at the same screen position at a couple of resolutions.